When a questionnaire section has no time set (the tiempo_minutos value is null in the database), opening it still fails. The view's section time already falls back to 10 minutes for a null value, but building the "time to work" label reads the raw column again and breaks. A section without a configured time should load normally and show a 10-minute label, consistent with the section time it is given. Sections that do have a time must keep their current labels: minutes at one or above, singular at exactly one, seconds below one.

Right now the presenter reads Rows[0]["tiempo_minutos"] several times. The first read checks for DBNull and falls back to 10 before assigning objView.SectionTimeMinutes. Every later read casts the column straight to decimal: the >= 1 comparison, the decimal.Round for the minutes label, the seconds calculation, and a separate decimal.Parse of the string form for the == 1 check. When the column is null, the direct cast in the if condition fails, so the fallback never reaches the label. The comment above the assignment already notes this.

The fix is to resolve the value once into a local decimal, sectionMinutes, using the same DBNull-to-10 rule, and then use that local everywhere: for SectionTimeMinutes, the comparison, the singular check, and both rounding calls. I could add a null check to each read, but that repeats the fallback rule in several places, and they could drift apart again. One resolved value keeps the view's time and its label in agreement. It also replaces the decimal.Parse round trip through ToString with a direct comparison. That should not change results for real decimal values. The stale comment about the next line failing gets trimmed to describe only the fallback.

For edge cases, a null now produces 10, which is >= 1 and not equal to 1, so it gets the plural minutes label. Exactly 1 still removes the last two characters of Label.SectionTime. Values below 1 still become rounded seconds, for example 0.5 gives 30. The column is probably always decimal when it is not null, since the existing cast assumes that, so I keep that cast. Tests should cover four cases: a null tiempo_minutos, which should give SectionTimeMinutes of 10 and the plural minutes label with no exception; a value of 1, which should give the singular label; a fractional value below 1, which should give seconds; and a value such as 2.25, which should give the minutes label rounded to one decimal.